The query control stays subscribed to the shared goods summary view model's open-summary event after it leaves the visual tree. Closed or removed controls can keep reacting to summary requests and stay alive. The control should listen only while it is actually loaded.

Right now the constructor detaches and then reattaches goodsSummaryViewModel_ActOpenSummary on goodsSummaryViewModel.ActOpenSummary. The comment says this is to avoid a duplicate handler. That covers a second subscription from this same instance. Nothing ever removes the handler, though. If the view model outlives the control, which it probably does if it is shared, the event keeps a reference to the control. The unloaded control then still runs its handler whenever a summary is requested.

I'll handle Unloaded and remove the handler there. I'll also handle Loaded and do the same detach-then-attach, so a control that is unloaded and loaded again (tab switches, re-parenting) gets exactly one subscription back. Doing it in the constructor alone can't handle that. I'm keeping the constructor subscription, since the control may be used before Loaded fires, and the detach in Loaded keeps that from doubling up.

Tests should pin down three things. After Unloaded, raising ActOpenSummary must not reach the control. After a reload it must reach it exactly once. On first load it must fire once, not twice.